In ItemSchedule, GetShuffledItemsList uses the placeholder locals list, list2, list3 and list4. A reader can't tell which holds common, rare or legendary items, or which one gets shuffled and returned. Please give these locals descriptive names so the method can be read and checked at a glance. Its results must not change: it still returns every common, rare and legendary item of the given type, shuffled.

GetShuffledItemsList asks GameData.GetInstance().GetItemsOfType(itemType) three times. Each call filters with FindAll on one DropRate: Common, then Rare, then Legendary. It appends the three subsets to an empty list in that order, calls Shuffle on the combined list and returns it. The logic is fine. The problem is the names: list, list2, list3 and list4 say nothing about what they hold, so confirming that the rarities are filtered and combined correctly takes more effort than it should. I'll rename them to items, commonItems, rareItems and legendaryItems. Since they're all method locals, no other code is affected.

I considered tidying the structure while I'm here. Fetching the type's items once instead of three times is one option. Collapsing the three FindAll calls into a single filter is another. Either could change results if any item has a DropRate other than these three, because the current code would leave it out. Either would also change how many times GetItemsOfType is called. To keep this step clearly safe I'll stick to renaming only and leave any restructuring for a separate change. No callers or other files need updating. Because the output is shuffled, a test should check only that the returned set equals all common, rare and legendary items of the type, not their order.